Under Mono, the main window's docking area is not usable: the MDI client area is painted over the dock panel, so the document and tool panes are hidden. The application should show the docked layout on Mono just as it does on .NET.

The form is set up as an MDI container, and InitializeComponent places a dockPanel filled across it with DocumentStyle.DockingWindow. On .NET the two live side by side. On Mono the MDI client control paints on top of the dock panel. Since documents dock as windows and do not use the MDI client, the client area has no job here. So I will detect Mono in InitializeApplication by checking Type.GetType("Mono.Runtime") and set IsMdiContainer to false after InitializeComponent. I prefer this to changing the designer setting, because .NET keeps its current behaviour. Any code that relies on MdiChildren or sets MdiParent probably needs a look, because on Mono that would throw or do nothing.

I also give the dock panel an explicit theme, the PlainTheme from Seldelio.Stubs. I probably need this because the dock panel may need a theme to render at all, and that should hold on both runtimes. The settings classes that change alongside this handle a separate Mono problem. A check should open the main window under Mono and confirm that the docked panes are visible, and confirm that on .NET the form stays an MDI container.